The DetachedCubes accessors are named `ujz` and `ujy`, which say nothing about what they return. Callers such as BuildModeGuard are hard to read and easy to misuse. Give these accessors descriptive names so callers can see whether they get the live collection or a copy.

BuildModeGuard calls `DetachedCubes.ujz()` twice. Both times it only checks whether `Count > 0`, either to show the detached-cubes popup or to refuse. In `FixDetachedCubes` it calls `DetachedCubes.ujy()` to get an `IList<CubeData>`, passes that to `RemoveCubes`, and then to `CubeRemoval.OnCubesRemoved`. The names are unclear. The way they are used suggests that one returns the current detached set and the other probably returns a snapshot. A snapshot matters in `FixDetachedCubes`, because removing cubes likely changes the underlying collection while the list is still in use.

I'll rename them `GetDetachedCubes` and `CopyDetachedCubes` so that difference shows at each call site. Adding comments or wrapper methods would still leave the unclear names in place. This is a pure rename with no change in behaviour. The methods on DetachedCubes need the new names, and I still need to find and update every other caller in the project. Compiling the project is the main check. A test could confirm that the copy is unaffected by later removals.